Several members used by the operation tests have unclear names that say nothing about what they hold. The file list's operation log is exposed as `Tags`. The runner's merge entry point and its progress counter are short meaningless identifiers. `UpdateManager.AppDirectory` holds a website address, not a folder. Reading or extending these tests means guessing what each member does. The code and the tests should use names that describe each member's purpose, with no change in behaviour, so the tests say what they check. All existing test assertions must still pass unchanged in meaning.

Today the operation tests reach into the file list model through `window.fileList.Tags`, which is an `OperationLog`, to filter records by `LogCategory`. The merge test calls `runner.jcx(...)` and then checks `runner.nsn.nrm.Value` for the number of items done. The shell-open test calls `UpdateManager.OpenAppFolder()` and looks for `UpdateManager.AppDirectory` among the opened lines. `AppDirectory` is read from the same string table entry as `InstallDirectory`, but the test treats it as the thing opened alongside the help link, so its name is misleading. The cause of the confusion is naming alone. The logic is fine.

I am renaming across the model, the runner and the update manager, and updating every caller together. The log becomes `OperationHistory`, the merge method `MergeGroups`, the progress object `Progress` with an `ItemsDone` counter, the website constant `WebsiteUrl`, and the opener `OpenHelpPage`. The store's event and helper names in `FileListModel` get the same treatment. I keep the values and signatures exactly as they are. `WebsiteUrl` still reads the same string table entry, and `MergeGroups` takes the same arguments in the same order. That way the tests show that behaviour is unchanged. A compatibility alias for the old names would only keep the unclear names alive, and everything that uses them builds together, so I do a plain rename.

Other test files also reference these members and need the same edits. `ResultsAndSettingsTests` uses the progress counter, the store's lock method, the path builder and the data folder, so I update it too. The assertions here should stay identical in meaning. The merge test should still expect the duplicate in "b" gone and a count of 3. The shell-open test should still expect four lines containing the website URL, the entry, the containing folder, and a URL line ending with string 130. I also need to check that no reflection-based test helper looks up a renamed member by its old name.